Several test classes each carry their own copy of the same "step frames until a condition holds" helper. MiscTests and BundleTests have identical loops, and NetTests and LobbyTests probably share the same pattern. Some of these classes also hand-roll starting a local game server on a free port. The copies can drift apart, and each test file pulls in threading and networking usings it shouldn't need. The goal is one shared waiting helper, and one shared way to start the stub server, that every test uses. Behaviour should stay the same: a bounded wait that fails the test if the condition never becomes true.

In MiscTests, a private static Until(Func<bool>) steps the engine one frame at a time. After each frame it sleeps 10 ms, because downloads run on background tasks. It stops after at most 300 frames and then asserts that done() holds. BundleTests has a byte-for-byte copy of this loop, plus its own StartServer that probes a free loopback port with a TcpListener and builds a GameServer against replies.json. LobbyTests inlines that same server setup. The duplication is the whole problem. Any change to the timeout or the pause has to be made in every copy, and each copy drags in System.Threading, plus System.Net in some files.

I want a single Engine.Until, next to Engine.Frames and Engine.Reset. Engine is already what every test calls to drive frames, so the helper belongs there rather than in a new base class. That keeps the test classes as plain classes. I'll keep the semantics exactly: 300 frames, a 10 ms pause between them, and a final Assert.True. Existing tests depend on that budget and on the failure being an assertion, not a silent return. The server helper moves into Engine as well. It takes an optional replies path and an optional folder, because NetTests passes a custom replies file and BundleTests passes a served folder. The default folder probably needs a look, since LobbyTests used the BoxingAngel/Resources folder.

In this file, every Until call becomes Engine.Until, the local method goes away, and the now-unused System.Threading using is dropped. MiscTests still uses Func nowhere else, but System stays because Uri needs it. The test suite itself is the check. If every test still passes, including the HTTP ones in BundleTests and the socket ones in NetTests, the shared helper waits as long as the copies did.